Logging in with an empty password currently tries to sign in anyway and shows the alert "Login: You are not authorized.", which misleads a client who just forgot a field. An empty field should keep LOG IN from doing anything: no call, no alert, and the login form stays as it is. Separately, the home page should open with the side menu closed, not flipped open.

Today LOG IN runs even when a field is blank, so an empty password reaches the login logic and comes back as the same "not authorized" alert a disabled account gets. I want the empty case to stay on LoginPage with the Password field and the LOG IN button still on screen, and with no alert logged. The expected text now spans two screen lines, "2. [Password]" and "3. <LOG IN>". app.Shows probably checks a single line or element, so the test should check app.Phone.Screen().Contains instead. The test must also assert that an alert appears exactly when the expected text starts with "[alert]". That keeps the wrong-password case (Unauthorized) and the disabled-user case (dan) raising alerts. The reset-password case (rex) and the empty-password case must raise none.

The home page also needs changing. Loading the first page currently flips the drawer open. That hides the problem, because callers that tap "Logout" right after login rely on the menu already being open. Once the drawer starts closed, the Facebook login test has to tap the burger before "Logout". Other menu tests that expect the open header after login need the same explicit tap. I should still check where else in the project the open drawer after login is assumed.